The drop-refusal test in DungeonTests uses the halo, てんしのわ, as its undroppable item. The halo now belongs to the last-floor event and the ending. The test should prove the "cannot drop" rule with the delivery item instead, so it no longer depends on halo rules.

Right now the test checks that slot 1 is empty and then gives the unit UseItem 4, the halo. It opens the inventory with "tab" and "e", checks that the confirm button reads "すてる", and answers yes. It then expects the "すてられない" log, the halo still sitting in Inventory[1], and PowerUpTurns unchanged, which means the refused drop cost no turn. The new run tests give the halo a real job: holding it decides what happens at floor 50 and floor 51, and the floor-51 event takes it away. Using it as a generic "can't drop" example ties this test to rules that are meant to change. So this is probably the wrong item to pin the drop refusal on.

I'll switch to UseItem 30, おとどけもの, the job box. It is the other item the player must not throw away, and the run tests give it to the unit the same way. I'll keep every assertion except the expected name. I still need to confirm that item 30 is marked undroppable by itself, without IsCarryingJobBox being set. The test should then pin three things: the refusal log appears, the item stays in slot 1, and no power-up turn passes.